In the electrocuted branch of the StateIndicator state handling, the local Agent variable has the generic name `component`. That makes the particle-spawn line hard to read. The variable should be named after what it holds, the agent being shocked, so readers can follow it. Behaviour must stay exactly the same.

In the electrocuted case, the code sets `useElectrocuted`. It then fetches the Agent from `playfieldObject` into a variable called `component`. It spawns the "Electrocution" effect 0.1 above that agent's `tr.position` and keeps its ParticleEffect in `particleEffect`. The name `component` says nothing, and the spawn expression uses it four times. A reader has to look back to learn that it is the agent under the effect. The nearby comment already says the effect depends on the owner having an Agent, so naming the variable `shockedAgent` matches that wording.

This is a rename only, kept inside the case block. The variable is scoped to that block, so no other code refers to it. The position math, the 0.1 offset, the effect name and the null assumption on GetComponent all stay as they are. I am not adding a null check, because that would change behaviour and does not belong in this change. Nothing else needs updating. A test, if any, would only confirm that the effect still spawns at the same offset.